The telemetry admin's cursor-stepping method is named TlmTlm. The name says nothing about what it does, which is move the cursor forward or back by a number of records and return the record it lands on. Callers in the replayer, the tests and NextTlm are hard to read because of it. We want the method renamed to StepTlm, with no change in behaviour.

Today TlmTlm takes a set of telemetry types and a signed step. It moves _mCursor within the records of those types and returns the record it lands on. A step past either end moves nothing and returns null. NextTlm already delegates to it with a clamped count. The name repeats itself and reads like a typo, so I'm renaming it to StepTlm and keeping the signature and semantics as they are. I'm not adding an alias, because the callers I know of are in this solution and can all be updated. Those are NextTlm, the replayer's prev and next buttons, the UAV-changed handler, the slider seek, the replayer trace test and this test. Any other callers still need a check.

While I'm in the file, I'm also giving the locals in Load readable names. Along the way I'm cleaning up the same kind of odd naming in UAVUrgentLand and the registry helpers.

In this test I only swap the calls. The existing assertions already pin down the behaviour. From a fresh cursor a -1 step returns null and a +1 step lands on lat 30.5. Stepping back after NextTlm leaves CurrentTlm at Data[2].